Call sites that build object references and interned identifiers go through helpers with unreadable names on Typex_String and Typex_ObjectReference, plus similar property helpers on Extensions. Readers can't tell what these calls do. The helpers should carry descriptive names so the reference-building code reads clearly, with no change in behaviour.

In McpObjectAddress the lookup key is a QualifiedObjectReference over a single-identifier name at position zero. Its name string goes through Typex_String.__n0070b216c3ad52824cfbfe85, and the object reference through Typex_ObjectReference.__na7fd25e7791f63f07bfcc480 with the object kind and the name reference. The names say nothing. One probably interns the string and the other builds an ObjectReference from a type and a reference. I'm renaming them Intern and FromTypeAndReference. I'm keeping the helpers as they are rather than inlining a plain ObjectReference constructor, because I can't confirm the helper matches the constructor exactly.

The same helpers are called from the comparison code, the report and JSON parsers, and the grammar actions. The Extensions property helpers get TryFindProperty and WithoutProperty. Every caller has to move in the same change, or the build breaks. Arguments and the all-zero positions stay the same, so behaviour does not change. A test should check that a lookup by module, kind and name still resolves to the same symbol, and that tag 1 still counts as the only hit.